The train type's head-position accessor is named `aI()`, which tells nobody what it returns. Callers across gameplay, screens, camera and minimap code read `.X` from it for speed, progress and distance checks. The wanted outcome is that this accessor has a descriptive name, so those call sites are readable and easier to maintain.

In this locomotive code, `train.aI()` is called twice. Once its X feeds `SetCurrentSpeed` as the speed reset at the start of the action. Once its X is passed to the network call `A(...)` with `ItemKind.aUB` for non-linked, non-replayed locomotives. Other code uses the same call as a world position: `Vector3.Distance` against goals and water tracks, the camera target, and a minimap dot. So it returns the train's head position, and `GetHeadPosition` names that directly. A `RecordHeadSpeed` call sits right next to one use. I'm renaming rather than adding a wrapper so that no cryptic alias is left behind.

Behaviour must not change. Only the name changes, and every `.X` read stays the same. Every caller has to move together: terrain, versus screens, camera profiles, components, the minimap and scripting. `aJ()` becomes `GetTrainClass()` in the same sweep. A compile check plus the existing progress and finish-line tests should cover it. Any reflection or string-based lookups of `aI` still need a look.